Test class summaries and comments still cite tracker issue numbers such as "Issue 174" and "issue 189". To anyone without that tracker, the numbers mean nothing and soon go stale. Each summary should say only what the tests cover: the accounts, the features and the J-numbers.

The summary on WizardSyncArchiveCodesTests opens with "Issue 174:" and later says "issue 189 (105 to 106)". Neither number tells a reader what the class covers. The same habit runs through the other wizard test classes. Some of them also carry the number in the class name, such as WizardIssue175Tests and WizardIssue181Tests, and in their temp-folder prefixes. Those classes are being renamed to WizardFormulaTaskPrintGroupTests and WizardReportTemplateTests, with descriptive folder prefixes to match.

Here only the doc comment changes. I drop the leading issue tag. In place of "issue 189 (105 to 106)" I write "accounts 105 to 106", so the account range stays and only the reference goes. The J-numbers stay because they name the tested job items, not the tracker. This class name already describes its tests, so I leave it and the Dispose logic as they are. Nothing changes at runtime. The one thing to check is that the test project still builds and that any tests depending on the renamed classes still resolve.